The rewarded-video tests check how many ad views are left by reading the text of a "cntText" label under bgCanvas/btnAdMovie. The test host should not model that count label on the ad button; the button itself should be enough. The tests should still prove that the remaining views go 2 → 1 → 0 after each watched movie, do not change while waiting, and that ink is credited each time. They should not depend on a particular on-screen label.

Right now the ad-movie test asserts on TextAt("bgCanvas/btnAdMovie/cntText") at four points: "2" after the start, "1" after the first reward, still "1" after more time passes, and "0" after the second view. That label only exists because the host's AdMovie builder adds a Kit.Text("cntText", btn, "0") child to the button. I am dropping that child so the button is just btnAdMovie with BtnAdMovieToPresent, so those text lookups would have nothing to read.

What the test really cares about is the stored number of views left. That value sits under the "CanAdMovieCnt" key in the data manager, which the test already uses for the refill clock through DM.GetCheckDateTimeFunc("CanAdMovieCnt"). So I assert on DM.GetCntNumFunc("CanAdMovieCnt") with integers 2, 1, 1 and 0 at the same points. I prefer this to keeping a hidden label in the host, because the stored count is what gates the dialog. The final check, that clicking the button at 0 does not show DialogShowAdMovie, stays and still covers the user-visible effect.

The edge case I must keep is that the count does not refill during Engine.Run(6f) between views. The same check on the stored value still pins that down. The ink totals (4, then 5) and the analytics "reward_ad_movie" log checks are unchanged. I should also grep for any other TextAt on cntText under btnAdMovie elsewhere in the tests and fix those in the same way.